On the ATM posting screen, a user can generate card totals for one date, then change the date picker and post. The posting uses the new date while the grid still holds the totals for the old date. Posting should be refused until the totals are regenerated for the selected date.

Right now btnGenerate_Click fills dtResult from dal.getCARDAMT(dt.getDateAsInt()). Post() reads dt.getDateAsInt() again when it calls CanPOST and, probably, when it does the posting itself. Nothing ties the generated rows to the date they came from. If the picker changes between the two steps, amounts computed for one day get posted under another. I'll record the date used at generation in a field, _GenDate, and compare it with the current picker value at the start of Post(). If they differ, I show a warning toast asking the user to recalculate and return before the confirmation MessageBox. I could instead clear the grid on the picker's change event, but a guard at the posting point also covers paths that don't raise that event.

Edge case: before any generate, _GenDate is 0, so posting is blocked unless getDateAsInt can return 0, which is unlikely. I still need to check whether Post() has its own empty-grid check. A test should show that changing the date after generating blocks the post, and that regenerating for the new date allows it.